The prescription service-order reports show the wrong patient. The receita's patient code is joined straight to the person table, so the name shown belongs to whichever person shares that code, not to the real patient. The order query that also looks at budgets and outgoing invoices does not bring back the laboratory and prescription codes, so those orders come back without that data. The mapper should also be found through its interface, like the other mappers. Correct patient names and complete orders are what is needed.

In MapeadorOrdemServicoPrescricao, the report query goes from ordemservico to receita. It then joins pessoa p directly on p.codigo = r.codigopaciente. But codigopaciente is a code in the paciente table, and the person is reached through paciente.codigopessoa. That is the same pattern the query already uses for the doctor, which goes from medico to pessoa through m.codigopessoa. So the patient name comes from an unrelated pessoa row whenever the two codes differ. The fix is to add the paciente pac join and move the pessoa join onto pac.codigopessoa. The p alias stays the same, so the select list does not change. These are inner joins, so a receita whose paciente row is missing, or has no person, now drops out of the report. I think that is correct, but it is worth checking against the data.

The second query selects os.numero through os.dataentrega from ordemservico, with left joins to the budget and invoice headers. It does not select os.codigolaboratorio or os.codigoreceita. I am adding both columns so the rows carry the laboratory and prescription. Whatever reads these rows probably needs to fill those fields from the new columns, and I still need to check that it does.

I am also marking the class with InterfaceReferencia(typeof(IMapeadorOrdemServicoPrescricao)), as is being done for MapeadorClinica. That way the framework's creation step can probably resolve the mapper from its interface. A test should create a patient whose paciente.codigo differs from its pessoa.codigo and check that the report shows that person's name. It should also check that the order listing returns the laboratory and prescription codes.